LockCells copies the _Cells field into a local alias and then reads every bound and cell through that alias. The extra indirection adds nothing, and I'd like the loop to read the field directly so it's easier to follow. Which cells get locked should not change.

Right now LockCells assigns _Cells to a local named cells. It takes the upper bounds of dimensions 0 and 1 from that local and loops from each lower bound up to and including the upper bound. For each cell it takes MidPt and checks whether any polygon in _ChargeZonePolygons contains that point using EVGeometricAlgor.Is2DPtInside. The local is only another name for the field. I'll remove it and read _Cells directly for the bounds and the indexer, keeping lastI and lastJ because they stop the upper bounds from being fetched again on every iteration.

One subtle difference: the local froze the array reference at the start. If something reassigned _Cells during the loop, the body would now index the new array while lastI and lastJ still held the old bounds. That is probably not possible here, but it is worth checking that nothing replaces _Cells while LockCells runs. A test should set up a known grid and charge-zone polygons and confirm that the same cells get locked as before.